The registrations a game makes when it starts (its services, views, slot components and mini-games) are only visible to the controllers created through that game's own private child scope. Anything else that resolves from the game scope cannot find them. The custom late-registration mechanism that tries to bridge this is fragile: it only serves a service if nothing asked for it before. Game registrations should be visible to everything that resolves from the game scope, with no extra per-game scope to track and dispose.

Today `RegisterTypes` casts `_componentContext` to `ILifetimeScope` and begins a child scope, configured by the `RegisterTypes(ContainerBuilder)` overload. It resolves `ControllerFactory` from that child, keeps it in `_typesScope`, and disposes it in `Dispose`. Only things resolved through that child see the game's registrations. Anything holding the game scope itself, such as the component context other services get, misses the slot components and mini-games. The repository's own `Update` extension and `LateRegistrationSource` were an attempt to push registrations into a built registry. That approach builds a separate container and serves from it as externally owned. It only answers when nothing had asked for the service before, so it is unreliable and the services it serves resolve from a separate container.

I'll drop that source entirely: its registration in `Register`, the extension, and the class. Autofac's own `ContainerBuilder.Update` will write the game's registrations straight into the game scope's `ComponentRegistry`. `RegisterTypes` then builds one builder and updates the registry at the end. There is no `_typesScope` and nothing extra to dispose, because the registrations live and die with the game scope.

`_controllerContext` becomes readonly, so it probably has to be supplied through the constructor now; I still need to check that it resolves the game-specific types lazily. Since components must receive the game scope and not its parent as their `ILifetimeScope`/`IComponentContext`, `StartNewScope` should register the new scope instance explicitly. Its doc comment needs updating to match.

A test should pin down three things. A slot component resolves from the game scope after registration. Resolving `ILifetimeScope` from a game scope returns that scope. Two games' registrations do not leak into each other or into the auth scope.